The new body-care tests (jobs 23 to 26) drive two dialogs of the body-care sheet through the test bench, and they are unreliable. A dialog handler can run before the dialog's Shown logic has run. If the handler opens a message box, nothing ever answers it. If the handler throws, the dialog stays open. When that happens the whole run hangs with no clue about what the UI was waiting on. I want these dialog tests to finish every time, and when one gets stuck I want a failure that lists the messages seen so far rather than a silent hang.

Today `Surveiller` runs on a 50 ms WinForms timer. It answers message boxes by recording their text and setting a `DialogResult`. When a registered dialog type becomes visible, it runs that type's action straight away, inside the tick. That causes two problems. The dialog may be visible before its Shown handler has finished, so the action can act on a half-initialised form. And if the action opens a message box, the modal loop runs while this tick is still executing, so no later tick arrives to close the box, and the test waits forever. On the test side, `Ui` uses `FORM.Invoke`, which blocks with no limit. A stuck UI therefore turns into a hung test run instead of a failure. The timer is also only a local in the startup lambda. I want it held in a field so it is probably never at risk of being collected and stopping.

My fix has two parts. First, I record each dialog in a `HashSet` the first time a tick sees it and skip it on that tick, so it is handed over on the following tick, once Shown has had its turn. Second, I post the action with `f.BeginInvoke` instead of calling it inside the tick, so the tick returns and the next ticks can close any message box the action raises. I wrap the posted action in a Try. On an exception it adds "Dialogue : " plus the exception to `Messages` and closes the dialog, so the caller's modal call returns instead of blocking.

In `Ui` I switch to `BeginInvoke` and wait on the handle for 60000 ms. On a timeout it throws a `TimeoutException` that carries `Messages` joined with " | ". That wait would deadlock if `Ui` were called on the UI thread itself, for example from inside a dialog action, because the posted delegate could never run while the thread blocks. So when `InvokeRequired` is false, I run the action directly.

Edge cases: the seen set is never cleared, which is fine because form instances are not reused. Actions stay one-shot per type, since each entry is removed from `dialogues` when its dialog is handed over, so a second dialog of the same type needs a fresh registration. Tests should pin down three things: a dialog action that opens a message box completes, an action that throws leaves its text in `Messages` and closes the dialog, and a stuck UI call fails with the timeout instead of hanging.